In the multi-blank scoring branch (WhereRows of 2 or more), the counter of correctly answered blanks is named `book_num`. That name has nothing to do with what it counts, so readers have to work out its meaning. Please give it a name that says what it holds. Scoring behaviour must not change.

When WhereRows is 2 or more, the code walks FileNameSpace blank by blank. For each blank it compares the cleaned answer with either the whole Para, if there is no "[", or the text before the next "[". On each match it adds one to `book_num`. The final score is `(int)((double)book_num / WhereRows * Score)`, which is truncated. The branch returns true even when the count is zero. The counter holds the number of right blanks, and the inline comment on that line already says 答對數. The name `book_num` doesn't reflect that, so I'll rename it to `rightCount`.

This is a pure rename of one local. The increments, the division, the truncation, and the return value all stay exactly as they are. Other files in the project get similar clean-ups to unclear locals and redundant conversions, and this one is in the same spirit. Because behaviour doesn't change, the existing tests should still hold. A useful check is the documented example: with 2 of 3 blanks right and Score 10, PubCXSJScore should still be 6. Zero right blanks should still give a score of 0 and a true return.